The skill level setup has three problems. The explosion and cooldown descriptions come from each other's columns in the language sheet, so the two skills show the wrong text. On an object that has an AwardManager or GUIManager but no GameManager, the shield and cooldown values are never filled in, so the special crystal spawn chance and anything displayed from them break. The shield and explosion percentages are read as their first two characters, which only works for two-digit values. Each skill should show its own description, and its value should be correct for any number of digits and any mix of managers.

In the language loading code, explosionDesc reads column 41 of csvGrid and cooldownDesc reads column 40. The descriptions just before them take consecutive columns (beam 36, void 37, splash 38), so these two are swapped. The fix is to exchange the indices: explosion reads 40 and cooldown reads 41. Nothing else about the loading changes.

The larger problem is in the value setup. The method declares cooldownValue and shieldValue as null and fills them only inside the branch that runs when a GameManager component exists. Right after that branch, the AwardManager block calls parseInt on shieldValue. The GUIManager probably reads these two values as well. On an object without a GameManager, both calls get null. I will compute both values at their declaration, from cooldownValues[cooldownLvl] and shieldValues[shieldLvl], so every later consumer sees a real string whichever managers are present. I also need to fix the comment that says the two values are filled only in the GameManager branch. I am not moving the other locals out of the branch, because only the GameManager uses them.

The shield and explosion entries are percentages such as "05%", and the code strips the sign with Substring(0, 2). That works only for exactly two digits. A value like "5%" keeps its percent sign, "100%" loses a digit, and a one-character string would throw. TrimEnd('%') removes only a trailing percent sign and keeps every digit, so I will use it for both explosionValue and shieldValue. I am leaving the cooldown value whole, as the existing comment describes.

The scene-building helper that seeds these arrays by reflection has to change with this. It currently fills shieldValues and explosionValues in the same group as the duration values, with Numbers(13, 100, 10). I will seed them separately with Numbers(13, 10, 10), since they are percent chances, so the test data looks like real input. A test should check three things. First, each of explosionDesc and cooldownDesc comes from its own column. Second, an object with an AwardManager and no GameManager gets a specialCrystalSpawnChance equal to the parsed shield value at the current shieldLvl. Third, shield and explosion values with one, two or three digits, with or without a trailing percent sign, parse to the right integer.